The scripted "drag" command only takes two coordinates. It fails badly on malformed or missing numbers. It also cannot aim at a named element the way "click" can. Dragging should accept the same targets as clicking, because it performs the same press-and-release at a point.

Right now "click" checks for exactly three words and uses float.TryParse for the coordinates. If that check fails, it falls back to aiming at the centre of the matched element's draw.Rect. "drag" instead calls float.Parse on words[1] and words[2] directly. A non-numeric argument therefore throws, and a short command probably indexes past the array. Yet the two cases then run the same sequence: Run(1), press mouse button 0, Run(1), release. The only real difference is how the target point is found, and drag gets the weaker version. A slider moves while the button is held, so drag needs no special targeting.

Rather than copying the TryParse and element lookup into drag, I make "drag" a fall-through label on the "click" case and keep one copy of the steps. Before merging, I need to confirm that the shared tail still does exactly what click did: step, press, step, release, return. I also check whether any scripts or docs depend on drag's old behaviour. Tests should cover drag with valid coordinates, drag with a named element hitting its centre, and drag with bad numbers taking the fallback instead of throwing.